Three of the viewer tests that open the print layout dialog each carry their own copy of the same plumbing. Each starts a timer, waits for the modal dialog to show, runs some checks on it and closes it. The copies have drifted: one closes the dialog without guarding against a failure in between, one records whether the dialog showed, and one does not. I want one shared way for a test to press Print, act on the dialog and get it closed reliably. Each test should then only say what it does with the dialog, so new layout tests are easy to add.

Pressing butPrint opens PrintLayoutForm modally, so Press does not return until the dialog closes. Each test works around this the same way. It starts a WinForms Timer with a 100 ms interval before pressing. The timer fires inside the dialog's message loop, finds the dialog through Application.OpenForms.OfType<PrintLayoutForm>(), stops itself, does the test's work and closes the dialog. The test that checks which drawArea and drawControl the dialog was given only closes it. The test that drives the scale checkbox, the unit boxes and centerMarginsButton wraps its work in try/finally and sets a bool. The margin-centring test has the same try/finally but never records that the dialog appeared.

The repetition is most of each test body, and the differences between copies are accidental rather than meant. The first test assigns its dialog variable on every tick, even when the lookup returns null, and relies on the last tick having found it. That works, but it reads differently from the others for no reason. I want the wait, stop, act and close sequence written once, in the careful form: return early while no dialog is open, stop the timer before doing anything, run the body inside try, and close in finally.

I'll add a private static helper, OnLayoutDialog, that takes the form and an Action<PrintLayoutForm>. It returns the dialog it found, or null when none showed. Returning the dialog rather than a bool covers both callers. The first test needs the instance itself to reflect on its private fields after it has closed. The second only needs to know it showed, which Assert.NotNull on the result expresses. The third can ignore the result, because its own Assert.NotNull on centred already fails if the body never ran. I considered passing a Func so the body could return values. But the third test already captures centred and bounds in locals, and closures over locals keep the helper simple.

Stopping the timer before the body matters. The body calls Refresh and PerformClick, which can pump messages, and a second tick must not run the body again. The finally also matters. If a body throws, the dialog must still close, or Press never returns and the test hangs instead of failing. Where that exception ends up is whatever WinForms does with an exception from a timer tick inside a modal loop. It is probably routed to the thread-exception handling the second test already collects through CatchingThreadExceptions, but I should confirm that rather than assume it. The timer stays in a using block around Press, so it is disposed once the dialog's loop has ended.

Nothing outside this file needs to change. Press, Member, WithViewer and CatchingThreadExceptions are used as they are. The first test's printer precondition stays. Its body becomes an empty lambda, and its reflection checks on drawArea and drawControl run against the returned instance after the dialog has closed, as they do now.

The tests keep pinning down the same behaviour. The dialog opens from butPrint and is bound to the control and its document. Editing the scale and unit boxes and centring the margins raises no thread exceptions. Centring from zero margins gives a positive top margin, and the left and top margins differ by about half the difference between page width and page height. What I need to check is that each test still reaches its dialog and fails, rather than hangs, when the dialog does not appear.